The birds mini-game's menu scene doesn't match the real game. Today "MainMenu" is the bird select and buy screen with Shop, Quit and Sound buttons on it, and there is no way to start a round from it. It should be a real menu: Play starts a round, a Birds button opens bird select and buy as a separate screen showing the candy count, Shop opens the shop, and Quit asks before leaving. Escape should bring up the same single exit dialog. In play, only one candy should wait at a time; today wall hits keep adding more.

Right now BirdsMenu builds everything into the scene registered as 16, "MainMenu". It has the InitBuyNewBird tiles, the bird sprite and Select button, the Birds parent, a ShopButton at (2, -4) and a QuitButton at (-2, -4). It also has the exit dialog prefab with its Yes and No children, a Sound toggle and the Candies score text. Only the QuitButton has ExitObject pointing at the dialog, and nothing on the screen leads to "Scene", the play scene. So the menu and the bird shop are fused. Players reach bird select first and have no Play entry.

I'll split the scene in two. BirdsMenu keeps the 2D screen, the exit dialog and the Sound button. It gets four OnClickScript buttons along y = -4: PlayButton to "Scene", BirdsButton to a new "BirdSelect" level, ShopButton to "Shop", and QuitButton. QuitButton has an empty level and isQuit set. I'll set level, isQuit and ExitObject together in one loop over a small table, which keeps the row easy to read. The old body moves into a new BirdSelect builder: the InitBuyNewBird setup, its tiles, the Birds parent and the Candies text. I'll register it as scene 12 next to the others, and the summary comment at the top of the class needs to list it.

Every button, not just Quit, gets the same dialog transform as its ExitObject. That is so Escape opens the dialog whichever button's script handles the key. The risk is that four handlers react to a single Escape. They all share one dialog prefab rather than an object that already sits in the scene, so each handler could create its own clone. Still, I want a test that counts dialog objects by name after one Escape and expects exactly one. Then No should close it, and a second Escape should open it again.

In the play scene the candy prefab currently has no tag, and only the first hand-placed candy is tagged "candy". Repeated wall contacts keep adding candies, and only one should wait at a time. I'll tag the prefab "candy1". My guess is that the spawning side checks for an existing object with that tag before it adds another. The candy and bird scripts still need a look to confirm which tag they search for, so that the prefab and the first candy don't clash.

Other pieces move with the split. The birds tests that read the Candies text in MainMenu no longer hold there, because that text now lives in BirdSelect. The bird-select test has to tap BirdsButton first and step before it looks at the tiles. The quit flow, which tapped QuitButton to open the dialog, can use Escape instead. I also need to check whether anything else loads "MainMenu" expecting bird tiles. The shop's back button returns to "MainMenu", and that stays fine. Whether BirdSelect needs its own way back is something I should look at.

The tests should pin down several things. Tapping BirdsButton lands on "BirdSelect" with the candy count shown, for example 40 after setting scoreCandy to 40. One Escape gives exactly one dialog, No closes it, and Escape opens it again. PlayButton loads "Scene" and bumps gameCount. After a retry, two LeftWall contacts with the player add only one candy under the Candies parent.